When the shape direction of an edge is set, the neighbouring edges that share its leading shape character are supposed to be flagged as well. Today the wrong neighbours get flagged, so shape directions come out inconsistent. The edge's actual predecessor and successor in the ordering should be the ones updated.

The method flags `current` through `shapeDirections.EjEg(current, false)` and reads the first character of its shape from `this.IV9K.BjeZ(current)`. It then takes the ordering `order` from `this.IV9K.b()` and looks up the previous and next edges with `order.q` and `order.p`. Those lookups pass `edge`, not `current`. So the neighbours found belong to whatever `edge` is at that point, probably a different edge from the one being processed, while the comparison is made against `current`'s first character. The result is that `EjEg(..., true)` can mark edges that are not adjacent to `current`, or miss the ones that are.

The fix is to pass `current` to both lookups so the neighbour search matches the edge whose shape character is compared. Nothing else needs to change. The existing null checks on `previousShape` and `nextShape` still cover the ends of the ordering. A test should set up an ordering where `edge` and `current` differ. It should check that only `current`'s actual predecessor and successor with a matching first shape character are set to true.